In UndoController, the helpers that read the undo deadline, ThoiGianConLai and GetTimeUntilBlock, declare a local variable, assign it once, and then return it. The extra steps add noise to simple methods. Tidy them so each returns its value directly, with behaviour left exactly as it is.

ThoiGianConLai starts a float at zero, refreshes currentDateTime and timeUntilBlock, overwrites the float with the seconds between them, and returns it. The zero is never read, so the local only adds lines. GetTimeUntilBlock does the same with a DateTime: it parses the stored "TimeUntilBlock" string with the "MM/d/yyyy H:mm:ss" format and invariant culture, then returns the result. I am returning both expressions directly. I am keeping the assignments to the fields currentDateTime and timeUntilBlock, because other parts of the class probably read them, so this is not a pure-function rewrite.

The behaviour stays the same. A passed deadline still gives a negative value, and a missing key or a string in another format still throws from ParseExact. The comments about those cases stay. Existing tests, if any, should pass unchanged. A quick check that a saved future deadline gives a positive remainder, and a past one a negative remainder, would confirm nothing changed.